The admin policy-list test never covers moving a policy between environments. Export and import can break silently. The test should export a policy together with its groups, delete it, import the exported file, and confirm that the policy comes back in the list.

Right now the test renames a policy and checks its place in the list. Then it deletes "PolicyJobSecond" and checks that it is gone while "PolicyJobRenamed" stays. Nothing tests export or import. Before the delete, I'll send the AJAX command "Export:;PolicyJobSecond;true", where the trailing true is probably the include-groups flag. I'll keep the response bytes and check that they contain policyName="PolicyJobSecond". The AJAX call replaces the page with the export payload, so I reopen Admin/Default.aspx before clicking delete.

After the delete, I upload the saved bytes through the rauImportPolicy control. The callback target is the RadAjaxManager1 id, pulled from the page's __rs.post script with a regex, and the argument is "Import:". This reuses the real upload path rather than calling an internal method. The test asserts the policy is listed again, then deletes it once more so later tests start from the same state. I still need to check that browser.Upload exists with this signature and that Regex is imported in this file.